The wallpapers page misbehaves in two ways. When switching tabs, a subscription from the previous tab stays alive and keeps reacting after its view is gone. Also, the "Favourite" button says "Added to favourites" even when no wallpaper could be obtained. Both should stop.

Render cancels `_cts` and clears `_body.Children` before drawing the selected tab. It leaves `_unsub` alone, though. Whatever a tab registered and stored there probably keeps firing into controls that no longer exist, and every re-render can stack another handler. I'll invoke `_unsub` and set it to null next to the cancel, so cleanup happens in one place no matter which tab was active. The null-conditional call covers the first render and tabs that never subscribe. It's still worth checking that every place assigning `_unsub` expects Render to own its disposal.

In the Favourite handler, `Ensure()` can return null, but the toast runs regardless. Only the toggle is guarded. I'll return early on null so no toast shows. A wallpaper that is already a favourite still gets the toast, which fits "added" well enough. Tests should check two things: switching tabs calls the old unsubscribe exactly once, and a null `Ensure` shows no toast and makes no toggle.